Uploads should not begin while the app is still in its cold boot. Today nothing marks the moment when the first full pass of the cloud drive get-changes worker finishes since the worker started, so code that wants to hold uploads until the local view of the cloud drive is current has no signal to wait for. We want a one-time notification, sent through the app's event service, when that first successful pass completes. Later passes should not repeat it.

CloudDriveGetChangesWorker runs repeated passes on a TickTockTimer. When a pass succeeds, it pushes false to _getChangesStuck and true to _completed, then returns true. Those subjects belong to the worker, and _completed fires on every pass, so a consumer cannot easily tell the first completion apart from later ones. The end of the cold boot is really "the first full pass since start", and other parts of the app that decide when uploads may begin need that as a distinct, one-time event.

I plan to inject IEventService into the constructor, with the same null guard and ArgumentNullException as the other dependencies. I will add a _startCompleted flag and, right after _completed.OnNext(true) on the success path, publish a CloudDriveGetChangesStartCompletedEvent the first time only. I prefer the event service to a new subject or to deriving it from _completed with Take(1). Publishing makes the fact available app-wide without every listener needing a reference to the worker. Take(1) would also behave differently for a subscriber that attaches late. The flag lives on the worker instance, so it resets only when a new worker is built. Failed passes go through the catch block and never set it. Passes probably do not overlap, since _pass holds the current Task<bool>, but I should confirm that before relying on a plain bool.

Every place that constructs this worker, including DI registration and tests, needs the new argument. I still need to check who subscribes to the new event. Tests should pin down three things: one publish after the first successful pass, no publish after later passes, and no publish when a pass throws. A test should also cover a null eventService, which must throw.